When a combo box is filled through the shared list helpers, the control is bound before its display and value members are set. The selected value and displayed text can be wrong or unavailable at first load, for example a stored fee memo not being offered when the form starts. Combos should show the right text and give the right value from the moment they are bound.

Both helpers build a DataTable and then assign cbo.DataSource before setting DisplayMember and ValueMember. At that moment the combo binds with empty members, so it likely lists row objects and fires its selection events without a usable SelectedValue. Setting the members afterwards rebinds, and the events probably fire again. Handlers that read SelectedValue during the first pass, such as one filling a memo text box, can get the wrong thing. The fix is to set DisplayMember and ValueMember first and assign DataSource last. SelectedIndex then follows as before, and in the second helper it is still guarded by dt.Rows.Count > iIndex.

I prefer this to adding null or type checks in every handler, since the cause is in the helpers. An empty table, for instance after the query's catch path, still binds safely. A test should start from a designer-fresh combo, with its DataSource null and its members blank, and run the form's own load. It should then check that the stored memo appears in txtCUST_FeeFeeMemo at start and is saved with the fee date.